The chart and array helpers in this file call two runtime APIs in shortened forms: `SalWindows.FormUnitsToPixels` with its flag argument left out, and `UpperBound` on SAL arrays with no dimension given. These shortened calls should be replaced with fully explicit calls. The Y-axis label width and the array-to-`Double`/`String` conversions must keep working, and must build cleanly against the current runtime.

Right now `SetChartAxisYLabelWidth` calls `FormUnitsToPixels(width, , Graph.ParentForm)`, which relies on an optional middle parameter. `ToDoubleArray` and `ToStringArray` read `value.UpperBound` as a property. `UpperBound` probably now takes a dimension index, or has overloads where the bare form no longer resolves. These SAL arrays are one-dimensional, so dimension 0 is the right one. The existing comments stay true: the bound is inclusive, so `Dim a(len)` still gives `UpperBound + 1` slots. For the pixel conversion, I will pass `False` explicitly rather than drop the argument or reorder the call. Before doing that, I need to confirm that `False` matches the current default of that flag, so the Y-label width in pixels does not change.

The empty-array guard (`Count > 0`) and the `CInt` rounding and overflow behaviour described in the comments stay as they are. I should still check other call sites of `UpperBound` and `FormUnitsToPixels` elsewhere in the project for the same pattern. A test should check three things. First, a five-element decimal array yields five doubles in order. Second, a three-element string array yields three strings. Third, the axis label width matches `FormUnitsToPixels(width, False, form)` for a known form.